The SpeedPay payment screen on iOS no longer fits the rest of the app. The view model it binds to now exposes the payment account and logging under different member names. The shared scrolling layout of the base screen has also changed. As a result, the screen no longer compiles or binds correctly.

The screen should show the account number from the current payment account again. Its content and bottom buttons should sit inside the base screen's scrolling area and scroll to the end. Cancel/confirm questions should still log through the view model.

Right now the screen binds `_paymentInfoView.AccountNumberValue` to `vm.PaymentInfo`, passing the whole object through `infoTransformation`. It hands `ViewModel.LoggingService` to `AlertHelpers.ShowQuestion`. It places `_mainStackView` and `_bottomButtonStack` into its own `_contentView`, and pins the bottom stack's leading, trailing and bottom edges to that view. The view model the screen depends on now offers `PaymentAccount` and `Log` instead. The sibling bank-account screen is moving to `ViewModel.Log` in the same way, so this is a shared rename and not a local quirk.

For the binding, I switch the source to `vm.PaymentAccount` and keep `infoTransformation` as the converter. The converter still extracts the account number from a whole object. I need to check that it accepts the payment account type and not the old info type, or the label will come out blank or the conversion will throw. For the alert, I just pass `ViewModel.Log`.

For layout, the base screen now manages a scroll container, exposed as `ViewScrollContainerInside`. I could keep a private `_contentView` and nest it inside that container. That would mean two content views fighting over the scroll content size, though. The simpler option is to add both stacks through `AddSubview`, which probably routes into the base screen's scrolling area. Then I pin `_bottomButtonStack` to `ViewScrollContainerInside` with the same `UIConstants.ButtonInset` on each side, and pin its bottom to the container's bottom. Its top stays tied to `_mainStackView.BottomAnchor`.

The point of that constraint chain, as the existing comment says, is to close the vertical chain so the scroll view can work out its content height. I still need to look at where `_mainStackView` gets its top and side constraints. If those still point at `_contentView`, the chain breaks and the layout will be ambiguous or fail at runtime. Those constraints have to follow the same container. If `_contentView` ends up unused, I'll drop it. The screen also starts importing the iOS themes namespace, as the sibling screen does. Whatever font or image constants move there need to resolve from that import. The path where `HideSpeedpayUponInitialization` is `ConstVariables.YES` should still hide the right elements after the reparenting.

A test should check a few things. The account number label shows the value derived from `PaymentAccount`. On a small screen, the content scrolls far enough that the submit button and bottom stack are fully reachable. No Auto Layout conflicts appear. A cancel/confirm question still shows, and its answer is reported back through `SetAnswer`.